The purchase journal report test checks output through the controller but never through the F10 key on the form, which is how users actually print to PDF. We need coverage showing that F10 writes the file named in its save dialog with no messages shown, and that choosing a path in a folder that does not exist produces exactly one message naming that path.

Right now the test builds the report, calls controller.OutputToFile(pdf), checks it with Part008aTests.AssertPdf, and reads the text back with PdfText.Read to look for the account heading, amounts and item names. That exercises the controller only. The F10 path goes through the form's key handling and the save dialog, and nothing here proves the name returned by the dialog is the one written. I'll reuse Part008OutputKeysTests.Press, which presses a key on the form, answers the dialog with a given path and returns the messages raised; I'm assuming that from how I plan to call it and should confirm its signature. I also need System.IO for File and Path.

First I delete the controller's output so an existing file can't pass the check. Then F10 with that same path must leave the list of messages empty and the file present. Next I build a path under a fresh Guid folder in the temp directory, which certainly doesn't exist. F10 with that path must give exactly one message, and that message must contain the full path in double quotes, so the user can see which name failed. The following checks switch to slip and supplier mode and stay as they are.